Several local variables that hold fetched components have vague names: cmp, itemComponent, stairScript. Readers have to trace the GetComponent call to learn what each one holds. They should be renamed after the thing they actually are, with behaviour left exactly as it is.

In ZombieBeatenHandler, the explode branch clones ExplodPrefab from the pool and fetches a CEExplosion2D into a local called cmp. It then calls Explode, destroys the zombie object and removes its vo through TryToRemoveFromActiveStuffVo. The name cmp only says "some component". Renaming it to explosion makes the Explode call read naturally. The same pass renames the throwable item component to throwableItem and the SceneLift locals to lift, because "stairScript" misleads about the type.

This is a pure local rename, so I keep every call, argument and ordering intact, including the destroy-then-remove sequence and the chest-path comment. Since these are method-local variables, no other references should break, but I still want a compile to confirm that. No test needs to change. At most, a quick in-game check that zombies still explode and lifts still link would confirm nothing shifted.